A PlayMaker action that reads item properties fails with a null reference exception when an item has no real currency prices or no virtual currency amounts. Items like that are normal, so the action should still run and output empty key and value arrays for the missing data, not throw.

Right now the action builds key and value lists straight from props.RealCurrencyPrices and props.VCAmount. It calls .Keys and .Values on each dictionary without checking it first. When the item data leaves either dictionary null, the .Keys and .Values accesses throw, and nothing after them runs. That means no output is set and the FSM probably stalls. The code that follows already works with whatever list it gets: it assigns the keys with ToArray and sizes the value object array by Count. So an empty list leads to empty PlayMaker arrays with no further change.

I'll guard each list on its own with a null check and fall back to an empty List<string> or List<uint>. The surrounding code stays as it is. I could exit early or skip the whole section, but that would leave stale values in RealCurrencyPrices_Keys, RealCurrencyPrices_Values, VCAmounts_Keys and VCAmounts_Values from an earlier run. Clearing them to empty is more honest. A test should cover an item with both dictionaries null, and one with only one of them null. It should check that the other dictionary's arrays still fill correctly and that the null one comes out with length zero.